The tutorial leaks materials. Every time the instruction text's glow colour changes, a new copy of the font material is made, and nothing ever frees it. The longer the tutorial runs, the more copies pile up.

The movement arrow is also pointed wrongly. Its rotation is built by adding a number to a raw quaternion component instead of turning it by an angle, so where it points depends on the beat's direction. I want the glow change to leave no stray materials, and the arrow to sit at a consistent 107-degree turn from the beat's direction.

SetTextGlow calls Instantiate on the instruction text's fontSharedMaterial every time. The copy has to exist so that other texts sharing the font material keep their colour. But the result is assigned straight back and never kept. Each call after the first copies the previous copy and orphans it. Unity materials are not reclaimed by the garbage collector, so they stay alive until something destroys them. I will keep the current copy in a field. When a new copy replaces it, I destroy the old one, but only after the text has been assigned the new material, so the text never points at a destroyed object. On the first call the field is null, and the null check skips the destroy. The copy is still made from whatever material is currently assigned, which from the second call on is our own previous copy. That is fine, because we copy it before destroying it. The comment on the method needs updating to say this.

The arrow code builds new Quaternion(x, y, z + 107, w). That is not a rotation by an angle. The result is heavily non-unit, and Unity normalizes it, so the direction it ends up at depends on the input values. Composing arrowRot with Quaternion.Euler(0, 0, 107) says what was meant: the arrow follows the beat's direction, turned a further 107 degrees about its local z. I could have normalized the old value instead, but that would keep a meaningless formula.

A test should check that repeated glow changes leave exactly one extra material alive, and that the arrow's angle is the beat's angle plus 107 degrees for every quarter.